The transaction code search always returns at most 10 rows, whatever page size is asked for. A caller requesting a page of 15 gets 10, and cannot tell whether more exist. The search should read as many rows as requested, plus the single extra row that signals a further page is available.

In the search logic, the statement is built with a Restrict value, but QueryRows.Top is then hard-set to 10, so the cap on rows read ignores both the requested Top and the Restrict on the statement. The existing search test seeds only a few TRANCDM rows and filters to two results, so the fixed cap never showed. I plan to set QueryRows.Top from sqlstatement.Restrict, since that is already where the request's size is carried. Putting a different constant in place of 10 would only move the bug. I expect Restrict to be the page size plus one, since the test relies on one extra row meaning "more exist", but I still need to check how it is computed from args.Top.

For the test, I will seed TRANS_CODE T10 through T20 with a recursive insert. That is eleven extra rows on top of the existing fixtures, enough to reach 16. A search with Top = 15 should then return exactly 16 rows. The existing assertions on filtered results and NotAccessRight have to keep passing.